The Preset class names its enemy and prize type fields `enemy_kinda` and `prize_kinda`, which reads like a typo. The editor code that uses them is harder to follow because of it. The fields should be named plainly after what they hold, with no change in behaviour.

Preset holds a color, a selected flag, an obj_kind, a polygon, an Enemy.enemy_kind, an int triger_kind and a Prize.prize_kind. The two enum-typed fields carry a stray "a" suffix that matches neither the enum names nor triger_kind beside them. The constructor parameters use the same odd names. I'm renaming the fields and parameters to enemy_kind and prize_kind. The constructor's `this.` qualifiers already disambiguate field from parameter, so the shared names cause no shadowing problem. I'm leaving triger_kind alone to keep this a focused rename.

Every reader of these fields has to follow. That covers the preset drawing, which puts an extra ring on Energy50/Energy100 prizes and prints "SelectedPreset" text. It also covers the editor code that builds Enemy and Prize objects from current_preset. I'm doing similar name cleanups in other files at the same time. Preset is public, so I still need to check that nothing else refers to the old names, such as serialization or reflection. Building successfully and placing an enemy and a prize in the editor should confirm the behaviour hasn't changed.